The high-zoom score rendering path and the page-stepping transform code have small readability problems. There is a local variable that is set and never read. The zoom matrix has a one-letter name that tells the reader nothing. The translation step repeats a cast it does not need. A cleanup is wanted so this code is easier to maintain, with no change to what is drawn or to how paging moves.

In the rendering service, the branch that runs when transformation.ScaleX exceeds Constants.ScoreRenderingDetail declares `float scaleFactor = 3`, and nothing in the shown part of the branch reads it. I'll still search the rest of the method before deleting it. The same branch builds the matrix from SkiaUtils.CreateZoomMatrix into a variable named `g` and hands it to canvas.SetMatrix. I'm renaming it to `zoomMatrix`, which touches only the declaration and that one use. The comment saying SetMatrix replaces the earlier transform rather than combining with it stays true.

In the transform code, the step translation is written as `-(float)((float)_screenInfo.Height * delta)`. Since delta is a float, the product is already a float, so the outer cast does nothing and can go. The numbers stay identical in both the vertical and horizontal branches. The horizontal branch still steps by screen height, which the existing comment already notes, and I'm not changing that here. Nothing here changes behaviour, so there is no new test to write. Existing rendering and paging tests just need to keep passing, and the build needs to stay free of unused-variable warnings.